The draw-count digit code is hard to follow. In DrawCountUpdate and in the loop that draws the count, a variable called digit actually holds either a power-of-ten divisor or the value left over after dividing, and a loop counter called i is also used as a divisor. Rename these so each name says what the value is. Keep the digit splitting and drawing behaviour exactly as it is.

DrawCountUpdate splits drawCount into decimal digits and stores them in drawWinCount, least significant first. It uses i as a power of ten that grows each pass, a temporary number for the extracted digit, and digit for drawCount divided by the next power. The loop keeps going while that value is nonzero. It also forces a stop once digitNum reaches maxDigit, so the array index cannot run past the end. The draw method uses digit again, but there it means the power of ten. That gives the same name two meanings in one file, and i normally reads as a loop index, which makes the logic harder to trust.

I'll rename the power of ten to divisor in both methods and the quotient to remaining. I'll also assign the digit straight into drawWinCount and drop the temporary. None of the arithmetic, the maxDigit cap or the break condition changes, so this is a pure rename with no new behaviour. A quick test should check that drawCount values of 0, 7 and 120 fill drawWinCount with the right digits. It should also check that a value of maxDigit digits or more still stops at the cap.